Several settings view models read the settings object through a typed local, yet the getters still cast Settings again to get each value. This repeated casting adds noise and hides which object is being read. The getters should read through the typed local while behaving exactly as they do now.

In this view model, the AlignModeUseGlobals and SlopeModeUseGlobals getters cast Settings to SettingsSetPipeDepthFromRim, store the result in a local named setting, and check it for null. After that check they ignore the local, cast Settings a second time, and read the property from that second cast. The two results are the same, so the double cast is only clutter. It also makes the null check look unrelated to the value that is returned. I will return setting.AlignModeUseGlobals and setting.SlopeModeUseGlobals directly.

I am keeping the direct cast and not switching to an "as" or "is" pattern, even though the crossing-label view model uses "is". With a direct cast, a Settings object of the wrong type throws and does not fall back to false. Changing that would alter behaviour, and this is meant to be a cleanup only. When Settings is null, the getters still return false. The SettingsGlobals view model gets the same treatment in its getters and setters. A test should confirm that both getters return the stored value when settings exist and return false when Settings is null.